The range collection in Bill.Core.Collections can only swap out its whole content in one go. Appending many items means calling Add once per item, and each call raises its own change notification. Bound lists then refresh repeatedly and slow down. I want a bulk append that raises a single notification, either an Add carrying the new items and their start index or a Reset.

Today ObservableRangeCollection<T> builds on ObservableCollection<T> and offers ReplaceRange, which swaps the content and raises one Reset. There is no bulk append, so callers loop over Add and get a CollectionChanged per item plus the Count and indexer property changes each time. The fix follows the same shape as ReplaceRange. I call CheckReentrancy, then copy the input into a List<T> first, so a lazy or self-referencing enumerable is read only once. I record Count as the start index and push each item straight into the protected Items list, which bypasses the per-item events. After that I raise PropertyChanged for Count and "Item[]" and a single CollectionChanged.

The caller picks the notification. Add is the default and carries the item list and start index, so listeners that can do incremental updates stay precise. Reset is the fallback for consumers, such as some WPF views, that reject multi-item Add events. An empty input still raises notifications, and that is probably worth deciding on. Any action other than Add falls back to Reset. Tests should check that exactly one CollectionChanged fires with the right action, NewItems and NewStartingIndex, that the Count change is raised, and that adding from inside a handler throws.